When I create an AcadAnchor with an insertion point, the point is ignored and the anchor goes in the way the parameterless constructor would place it. An anchor should land at the point it was given, the same as other templates do.

Right now the AcadAnchor(PointF InsertionPoint) constructor has an empty body and no explicit base call, so it quietly runs the base parameterless constructor. Its doc comment even says the insertion point is ignored and the base parameterless constructor is used. The comment on the parameterless constructor also claims the base inserts the block named in tempBlockName rather than $ANCHOR_GEO or $ANCHOR_DIM, and that no longer matches how the base chooses the block. The fix is to chain to base(InsertionPoint) so the base template class positions the block. I would rather not set the point in the anchor's own body, because that would duplicate whatever the base does when it inserts.

I also need to rewrite the parameterless constructor's comment to say the block comes from BlockNameOfTemplate, and drop the note saying the point is ignored. I should check that the base really has a PointF constructor. A test should build an anchor at a given point and assert that its InsertionPoint equals that point.